Across the Java-compatibility struct and helper classes, the MemberwiseClone and ToString overrides reach ObjectImpl through the relative name com.ms.vjsharp.lang. Code inside com.ms.win32, com.ms.vjsharp and their sub-namespaces can end up resolving the leading "com" to something other than the root namespace. These calls should always reach the intended ObjectImpl, no matter which namespace encloses them.

Today REBARBANDINFO and its nested REBARBANDINFOHelper each override MemberwiseClone and ToString. MemberwiseClone first calls com.ms.vjsharp.lang.ObjectImpl.clone(this) and then returns base.MemberwiseClone(). ToString forwards to ObjectImpl.jloToString(this). The path is written relative to the enclosing scope. C# lookup starts at the innermost scope and works outward, so if any enclosing namespace, or a type or member in scope, is also called "com", the call binds to the wrong thing or fails to compile. Neighbouring files sit in com.ms.win32, com.ms.vjsharp, com.ms.vjsharp.util and com.ms.vjsharp.windowing.win32, which makes a clash like this quite possible.

I'll prefix every such call with global:: so lookup starts at the root namespace. A using alias or a fully qualified using directive would still depend on local scope, while global:: removes the ambiguity right at each call site. Behaviour stays the same: clone still runs before the shallow copy, so a failure still throws before any copy is made. The same edit applies to every similar override in the other struct and helper files. A build of the whole project should confirm the fix, and a small test can check that ToString and cloning still route through ObjectImpl.